In the ball-throw handling, the vertical force value `forceY` is declared on one line and assigned on the next, in two places. This is needless noise. It should be declared and initialised in one statement, with no change in behaviour.

In two places inside the `boolcammove` handling, the code clamps `force.x` to the range -100 to 100 and `force.y` to 0 to 800. It then declares `float forceY;` and on the next line sets `forceY = force.y/40;`. After that it logs the value in a "Before" or "After" `Debug.Log` line alongside `force.x/10` and `9+ball_loc.z/6`. Nothing happens between the declaration and the assignment, so the split only adds lines. The indentation around these spots is also a mix of tabs and spaces.

I am folding each pair into a single initialised declaration. The arithmetic stays float division of the clamped `force.y` by 40, so the logged values and whatever later uses `forceY` get the same number as before. I am not pulling the duplicated clamp-and-scale code into a helper here. That would be a larger refactor than this cleanup calls for, though it is probably worth doing later. No test is needed beyond checking that the logged `forceY` values are unchanged for the same input.